In ListPlugins, the local that holds the SDS id for the empty (top-level) path is named topXLevel. The stray "X" makes the name unclear and looks like a typo. It should be renamed so the name says what it holds. Behaviour must not change.

ListPlugins declares a BackupClientEngineControlLib.SdsId and fills it with Sds_StringToId from String.Empty, so it holds the top-level id. The method then passes it by ref to Sds_FindPluginFirst together with searchPath. It is named topXLevel, and nothing nearby explains the "X". A reader is left wondering whether it means something beyond "top level". Renaming it topLevel makes the meaning plain.

This is a rename of a local only. Its two uses are the out argument to Sds_StringToId and the ref argument to Sds_FindPluginFirst, and both must be updated together. Since the variable is local, no other method or file depends on the name. I still need to check the rest of ListPlugins for further uses of topXLevel, for example in a later find-next call, so none is missed and the build stays clean. No new test is needed. Existing plugin-listing behaviour should come out the same, and a successful compile shows that no reference was left behind.